The enemy scripts are hard to read because of vague variable names. In the boxed enemy's turning code, and in the boss's turning code, the two angles are called things like angleHelp/angleToTurn or angle1/angle2, which says nothing about what they measure. A movement vector is called new2. The patrol code in the oblivious state also writes the waypoint direction into playerDir, as if the waypoint were the player. I want names that say what each value means, and patrol movement that no longer reuses the player-direction field. Enemy behaviour must stay exactly the same.

The boxed enemy turns the same way in three places: while oblivious it turns toward a random target point, while cautious toward the last seen player position, and while alerted toward the player. Each time it measures the angle between the target direction and transform.right, and the angle between the target direction and -transform.right. If the first angle is under 90 it rotates positively by turnSpeed, or by the first angle minus turnSpeed when close. Otherwise it rotates negatively. The two angles are called angleHelp and angleToTurn. The names do not show that one is measured against the right vector and the other against the left, and that is exactly what decides the turn direction. I will rename them angleToRight and angleToLeft in all three places. The boss script has the same logic with angle1 and angle2, so it gets the same names, and all the scripts then read alike.

In the cautious branch the velocity built from transform.forward, scaled by cautiousSpeed, given the falling value as y and passed to controller.Move, is called new2. I will call it newVel, which is what it is. The rename stays inside that block, so nothing outside refers to it.

The more important part is playerDir. In the boxed enemy's oblivious branch, playerDir is set to the normalized direction to targetPoint, but the turning code that follows uses targetPoint minus transform.position directly, not playerDir. So the assignment probably does nothing useful for movement. It also overwrites what appears to be a shared field named for the player's direction with a waypoint direction. I will drop it. Before I do, I still need to check that nothing later in that frame, such as detection or alert checks, reads playerDir and expects the player direction, and whether anything reads it before it is recomputed.

EnemyBehavior and EnemyModelBehavior have a different version of the same problem. Their patrol code stores the waypoint direction in playerDir and then really uses it to build newMove. There the value is needed, so I cannot just delete the line. I will add a local Vector3 pointDir and use it in the two places newMove reads it. Patrol movement stays the same, and the playerDir field stops holding waypoint data.

I am not rewriting the turning into a shared helper or a signed-angle approach, even though the same block appears five times across the scripts. Doing that would change floating-point results and could change how enemies behave near the 90-degree boundary. This task is meant to keep behaviour unchanged. The boss writes its small-angle left turn as -angleToLeft + rotateVelocity, while the boxed enemy writes -(angleToLeft - turnSpeed). These are the same value, so I am leaving each form as it is. The small-angle rotation formula itself should get a separate look, not be mixed into this change.

Because the boss changes and the boxed enemy renames are pure renames, they should compile to the same logic. The checks that matter are about behaviour. Each enemy type should turn in the same direction and by the same amount, in every state, for targets on its left and on its right. Oblivious and patrolling enemies should follow the same paths. Detection that depends on playerDir should still fire when the player enters range, which would show that no code relied on the waypoint value being stored there.